The base-building tests, and several other test suites around them, are full of tracker shorthand. There are "(issue 7)" in class headers, "J6:", "J11, S3:" and "Slip S11:" at the start of comments, "#region J8 gear", and test method names like J16_... and S16_.... These codes point to a planning document the reader does not have. They make comments harder to read, and they will go stale as numbering drifts. The comments should say only what each test checks, in plain words. Test names should describe behaviour. No test's meaning or assertions should change.

In BaseBuildTests each test carries a comment with two parts. It opens with a code such as "J1, J15:", "J6:" through "J16:", "S2:", "S4:" or "S8:", and then gives a sentence saying what the test drives and asserts. The class header also says the building is "in the space base (issue 7)". The codes add nothing the sentence doesn't already say. They only help someone who has the original list of journeys and slips, and the repository doesn't carry that list.

The fix is to drop the prefix and keep the sentence. After a colon the sentences start in lower case, so once the code goes I capitalise the first word: "A tap on a slot under construction…", "Short of crystals…", "The instant upgrade costs…" and so on. The "(issue 7)" parenthetical goes from the header. The rest of that header, about the "BaseBuilding" scene, the temp save folder and taps being a button's onClick, stays exactly as written.

I could replace the codes with something more descriptive, but the sentences after them already do that job. Another option is to move the codes into xUnit traits so they stay queryable. That keeps a dependency on an external numbering nobody maintains. I'd rather remove it everywhere.

The same shorthand sits in other test files, and they should be cleaned in the same pass so the codes don't survive in half the suite. BaseCrateTests has "(issue 7)" in its header and J16–J20 and J26 prefixes. BaseTests has the header. SkillsTests has "(J7-J10)" in its header, regions named "J7 skill slots", "J8 gear" and "J9 and J10 pickups", and "Slip S11/S12/S20:" prefixes. GalaxyTrophyTests has J16, S16 and J17 comments. Two of its method names also carry the codes, J16_MapOpens… and S16_GeneratedChapters…, and those should lose the prefix too. Renaming test methods changes their reported names and any filter that targets them by name. Whether some CI filter or list refers to those names still needs a look before I rename. Nothing in the code under test refers to them.

In BaseBuildTests I touch only comments, so the [Fact] and [Theory] attributes, the InlineData rows and every assertion stay as they are. One detail deserves care. Some comments state concrete figures: 31 crystals a gem, price / 40 gems with a minimum of 1, a 30-minute upgrade, 300 s for the paused session, 150 crystals being 5 gems. Those are useful and must come through unchanged. Only the code prefix goes. The S2 comment contains "(a level listed twice leaves a gap)" and the S16 one ends "(the old line gave 25)". Those explain the edge case, not the tracker, so they stay as well.

No new test is needed, since behaviour is untouched. What I need to confirm is that the suite still compiles and that the same tests run and pass under their names, including the two renamed ones in GalaxyTrophyTests. A quick search of the test directory for the pattern of a J or S number followed by a colon or underscore, and for "issue 7" and "Slip", should come back empty once I'm done.